Enemy tornadoes never pick the first entry of the scene's object list as a target. When that entry is chosen, the tornado gets no target and retries next frame. Every eligible object, including the first, should be targetable, so no object is silently ignored.

Today SetTarget picks a random index `temp` into GameManager.singleton.allObjectOnScene. It returns early if that entry is null or its EnemyDestroyer lvl is above ours. Otherwise it assigns `target`, but only when `temp > 0`. Index 0 becomes null, and Move retries on a later frame. So the entry at index 0 already passes the null and level checks and is then discarded anyway. I don't see a reason in this method for excluding it. It looks like an off-by-one guard rather than intent. I should probably still check what actually lives at index 0 before relying on that.

The fix is to assign the Transform for any index that passes the existing checks, and to drop the doc comment line about index 0. The `target == null` early return can stay as a harmless guard. A test should put a single lower-level object at index 0 and assert that the tornado ends up targeting it, not staying null.